When the combo counter reaches exactly its maximum (ten times the difficulty's maximum multiplier), the combo bar should show every segment and nothing more. Today it asks the sprite for one segment more than the texture holds, so the source rectangle runs past the right edge of the image. The full bar should match the texture exactly. The file's using list also needs tidying to match the rest of the game layer.

In the combo bar update, while Consecutive is at most 10 times MaxMultiplier, I compute a segment index called part and build a Sprite whose source rectangle is top.Width / 10 * (part + 1) wide. Below the maximum, part is Consecutive % 10, which ranges from 0 to 9, so the bar is one to ten segments wide. The special case that stops the bar wrapping to 0 at the maximum sets part to 10, and the "+ 1" then turns that into eleven segments. That is wider than the texture. The fix is to keep the special case but set part to 9, the same index a full bar already uses, so the width becomes exactly ten tenths of top.Width. I prefer this to dropping the "+ 1" or changing the modulo, because the ordinary path is already correct. A test should check that at the maximum the width equals top.Width / 10 * 10, and that it never exceeds top.Width.

While I am in the file, I qualify the PrinoZa usings with global::, as the other game-layer files now do. This is probably to avoid ambiguous name lookup now that Game lives in PrinoZa.GameLayer. I also drop usings that look unused, such as Content, Gestures, Math and Utility. The build should confirm that nothing still needs them.